When a team exists but has no seasons yet, the main window gives no guidance. The "add a season" prompt does not appear, and prompts about schemes or players from earlier can stay visible. A new user should be told plainly that the next step is to add a season, and should see nothing else.

On load, once teams are read, the main window only acts if the first team has at least one season: it picks that season and calls NewSeasonSelected. With zero seasons nothing else runs, so CheckForWhatsMissing never updates the prompts. Even when it does run, its test for "no season" is mySeason Is Nothing. The window probably keeps an empty season record rather than Nothing, so that test never fires. I need to confirm mySeason is never Nothing here, because reading Season_ID on Nothing would throw.

My fix has three parts. First, call CheckForWhatsMissing in the branch where the team has no seasons. Second, treat a Season_ID of 0 as "no season". Third, in that case also collapse txtAddScheme and txtAddPlayers, so only txtAddSeason shows. I'm also dropping the eager New on results; it is probably created once a season is chosen, and I need to check that nothing reads it before then. A test should pin down that a team with no seasons shows only the add-season prompt.